The forms example can't show the user settings form as a client station sees it. The server always reports as not connected, and there is nowhere for a server's states to come from, so that side of the form can never be tried. The sample screen copy is also a plain black image with no embedded thumbnail, and the panel lists each copy by its thumbnail, so the panel has little to show. I want to be able to run UserSettings followed by Client to get a connected client with server states, and the sample screen copy should show up properly in the panel.

At present Main takes the form name from the first argument and always builds the same setup. DefineParameters defines StateManager/ServerConnected as 0, and CreateStateManager builds a StateManager over the data root with the user folder "Settings" and the factory folder "FactorySettings", with nothing on the server side. Whatever the user settings form does when it is on a client connected to a server can't be reached from the example. MakeScreenCopy writes a 320 by 240 Gray8 JPEG from an all-zero pixel array and passes no thumbnail when it creates the frame. The panel of screen copies lists each copy by its thumbnail, so this sample gives it nothing useful.

For the client case I'll read a second argument, but only when the form is UserSettings. StatusMessages already uses args[1] for a StatusMessageType, so a check that ignored the form name would clash with that. The flag is worked out once and passed to both DefineParameters and CreateStateManager. I could have added a new form name instead, but the form is the same one and only the station role differs, so a qualifier on UserSettings fits better. With the flag set, ServerConnected is defined as 1 rather than 0, and the state manager's ServerFolder points to a "ServerSettings" folder under the data root. That keeps the server's states apart from the user and factory folders. The usage message on stderr and the doc comment on Main both need to mention the optional Client word.

I'm not sure yet whether StateManager creates a missing ServerFolder or quietly treats it as empty. CreateStateManager seeds the factory folder with a setting the first time if it does not exist, and I should check whether the server folder needs the same kind of seeding so the client view has something to list. That still needs a look in StateManager.

For the screen copy, I'll fill the pixels with a diagonal grey ramp, (x + y) * 255 / 558. The largest x + y is 319 + 239 = 558, so the value tops out at exactly 255 and never wraps the byte. I'll then build a quarter-scale thumbnail with a TransformedBitmap and a ScaleTransform of 0.25, and hand it to BitmapFrame.Create together with the source, with null metadata and null colour contexts, so the JPEG carries its own thumbnail. A ramp rather than a flat colour makes it obvious in the panel that the thumbnail really is the image scaled down.

One edge case: MakeScreenCopy only writes the file when the folder has no JPEG at all. Anyone who has run the example before keeps the old black copy without a thumbnail until they delete it. I'm leaving that rule alone because it protects copies users have added themselves. Without the Client argument, and for every other form, the flag is false, ServerConnected stays 0 and no ServerFolder is set, so nothing else changes. Other work in this round, such as Transceiver.Merge now taking channels it lacks and the IPAddress setter raising OnInstallationChanged, is separate from this file.

A test should check that UserSettings followed by Client defines ServerConnected as 1 and sets ServerFolder to the ServerSettings path. It should check that UserSettings alone, and StatusMessages with a type in the second argument, leave ServerConnected at 0 with no server folder. For the image, decoding the written JPEG should give a frame with a non-null Thumbnail of about a quarter of 320 by 240, and pixels that are not all the same.